If the player grabs the ball while it is still rolling back from the pit, the return never completes. The turn does not advance, and knocked-down pins stay on the deck for the next ball. Catching the ball early should still finish the return and clear the deck, with the ball staying in the player's hand.

Right now the touch-down handler only checks that the touch lands within 2.4 ball radii of the ball. Then it switches Phase to Dragging, whatever phase it was in before. When that happens during Returning, the return is cut short. FinishReturn probably never runs, so the turn bookkeeping and the rack or clear step are skipped. I'll catch that phase in the handler and call FinishReturn first. FinishReturn likely puts the ball back at its start spot, so I save the caught position and restore it afterwards. That keeps the grab offset lined up and the ball doesn't jump under the finger. Blocking the grab until the return ends would also work, but it feels unresponsive.

I also want fallen pins that have come to rest to be marked inactive, meaning fully down with speed under 0.25. That way settling, and whatever clears deadwood, treats them as gone. The test delivers the ball, waits for Returning, and touches the ball. It should find Phase set to Dragging, and every pin from index 1 onward either standing or at or beyond LaneSpec.PitY. I'm also fixing the renderer doc comment, since slot 0 holds no pin.